Two things go wrong in dungeon mazes. First, when a treasure room yields an item instead of gold, the treasure window shows the item but the item never reaches the player's stash, so the find is lost. Second, when a teleport in a multi-level maze sends the party back to a level it visited before, the party turns up in the room where it was last saved on that level, not in the room the teleport points to. Found items should land in the stash, and a teleport should always arrive at its stated target room.

There are two separate faults here. The first is in the treasure window. `DungeonTreasureScreen` only records the `gold` and `item` it is given. The maze has already paid the gold by then, which is why the gold path works. Nothing ever puts a found item into the stash. The existing test `RandomRoomsFollowTheRoll` checks that the shown gold matches `Game.gold`, but it never checks the item path into the stash at all.

For the item, I am adding the call in the screen's setter: when `item` is not null, it calls `GameManager.Instance.AddItemToStash(item)`. The other option is to add it where the maze rolls the treasure, next to where gold is paid. But the setter is the single point every found item passes through on its way to the player. Putting it there keeps "shown" and "granted" from drifting apart. I'll note in the class comment that gold is paid by the maze and items are stashed here, so nobody adds a second payout later. One edge case still needs a look: whether the setter can run twice for the same find. I believe a visited treasure room is marked done, but I should confirm that so the item isn't duplicated.

The second fault is in `SaveManager`. When a level's state loads, it always overwrites `maze.roomIndex` with the saved `CurrentRoom` for that level. That is right when the party enters a maze from outside. It is wrong for a teleport inside the maze, because the teleport has already set the arrival room, and the load then replaces it with whatever room was saved for that level earlier. The simplest way to tell the two cases apart is to ask whether the maze screen is still showing rooms. If `MazeScreen.shownRooms` is empty, the maze is being entered and the saved room should apply. Otherwise, the current `roomIndex` stands. I could instead have the teleport code reset the room after the load. But that would leave the load writing a wrong value and depend on the order of calls. Guarding the read keeps the decision in one place. Everything after that read, restoring the per-room state, stays as it is, which is what makes a level "come back as it was left". I still need to check that `shownRooms` really is empty when a maze is freshly entered or re-entered after leaving. If a stale list survives a previous run, the saved room would be skipped.

For the treasure test, I'll add one more room and roll a treasure that produces the relic. The test should assert that the stash is empty after the gold-only treasure, then that `treasure.item` is the relic and `Game.itemStash[relic]` is 1. The shop roll that followed moves to the next room. Setting `Game.currentCampaign` is probably needed so the unique-item drop and the stash have a campaign to work against.

For the teleport test, the lower level needs enough rooms to show the bug. First the party clears a gold reward event in room 1 and sees the victory screen, which leaves room 1 completed and 30 gold earned. It then walks to room 3, which teleports up. The upper level's teleport now targets room 3 of level 0. The test must pin down several things. Coming back down lands on room 3 rather than a previously saved room. Room 1 is still completed. Gold is still 30, so the reward is not paid twice. Going up again reuses the same upper-level room object as before.